The recurrence frequency value meaning "this item does not repeat" is being renamed from None to NoRecurrence, and time zone helpers are moving under the Schedule namespace. The schedule item's End and EndUtc setters must use the new name so the storage layer still builds and keeps guarding recurring items the same way.

Today the End and EndUtc setters throw InvalidOperationException with the CannotSetEndOfARecurring message whenever a recurrence exists and its Frequency is not RecurrenceFrequency.None. Once the enum member is renamed, that reference no longer compiles. I could try to keep the old name alive as an alias, but the rename is probably meant to retire None throughout. So I point both checks at RecurrenceFrequency.NoRecurrence. The rule itself does not change: a null recurrence, or one whose frequency means no recurrence, still allows setting End and EndUtc, and any other frequency still blocks it.

Other files need the same treatment. The recurrence wrapper decides between Single and RecurrenceMaster from the frequency. FindOids now takes a CancellationToken. I should search for any remaining uses of None or of the old TimeZone namespace. If values are stored numerically, the enum's underlying value probably must stay the same. A test should check that setting End on a recurring item still throws, and that it works when the frequency is NoRecurrence.